The commercial desk controllers hold on to the first "Commercial Desk" they ever find. When a different desk object later exists, for example after a scene reload, that desk is probably never picked up or hidden. Each controller should use and hide the current desk. The ChampFaire desk controller needs the same fix.

Today, Start looks up "Commercial Desk" only when the static foundCommercialDesk is null, and then reuses it forever. The lookup has to happen before SetActive(false), because GameObject.Find skips inactive objects. The cache exists so that controllers which run Start after the desk is hidden still get a reference. The weakness is that once the cache holds a live object, a newer desk is never looked up. It then stays active and unused, and this controller points at the old one.

I'll flip the order. Each controller calls GameObject.Find first and refreshes the static when it finds something. It falls back to the static, which I'm renaming sharedCommercialDesk, only when Find returns null, which is the already-hidden case. ChampFaireDeskController gets the identical change to sharedChampFaireDesk. A test should cover two things. A second controller starting after the desk is hidden still gets the shared desk. When a fresh desk object appears, it is the one that is picked up and hidden.